The main-window UI tests interfere with each other. Some tests change persisted settings in the TorbeRa.NP registry hive, such as the page order, the auto-save switch and the Monday-first calendar option, and leave them changed. Tests that run later then start from that modified state. The helper that reports which window a menu item opens can also report a form that was already open before the click. Each test should leave settings as it found them and identify only the window the click actually opened.

The page-reorder test asserts that the stored pageOrder starts with "1,3,2," and that pageOrder(1) is "3", and stops there, so the reordered value stays in the registry. The login/settings test only resets loginFlag to "0" and leaves autoSaveSw and CalendarMon as the test set them. I plan to write the defaults back after the assertions: "1,2,3,4,5,6,7,8" for pageOrder, "0" for autoSaveSw and "False" for CalendarMon. Then I call registrySub() so the in-memory globals such as pageOrder reload from the registry. Writing the registry alone is not enough, because later tests probably read the cached arrays. I assume those are the true defaults, and I still need to check that against the startup code.

OpenedBy currently counts any form that is not fx.Main and not a MessageBox as "opened". A hidden or leftover form from fixture setup or an earlier test would be picked up. Excluding only fx.Main is too narrow, so I snapshot Application.OpenForms before the click and ignore everything in that snapshot. The loop also exits on the first new form even when it is not visible, so a hidden helper form could stop the visible dialog from ever being closed. I move Exit For inside the Visible branch so the timer keeps scanning until it closes a visible window. seen still records the first new form's type. A test should show that running the reorder and settings tests before the others no longer changes what those others observe.